Several things on the town map screen don't behave as players expect. The entrance building can be removed like any other facility, which should never happen. Tapping a planted field shows the generic facility info instead of the field detail that the facility list opens. Buildings under construction never count down their wait on this screen, so they never finish. The map also gives no sign of recent events such as a hire. We want the entrance protected, fields to open their detail, construction to progress each frame, and the newest few history lines shown under the map text.

In GameForm the removal path refuses a building whose resident is staff, then goes on to return chip models and remove the building. Nothing stops it for the entrance, so I add a check on the model's type_ against game.Map.TYPE_IRIGUCHI and push a message saying the entrance can't be removed. In the tap handler, outside the build, removal and corner modes, any building opens SubForm.TYPE_BUILD_INFO. For a building that has hatake data, I instead open SubForm 35 with mapchip_ and hatakedata_ set, which is what the facility list already does. This branch has to come before the general b != null branch, or it is never reached.

The per-frame update ticks only buildEffectWait_. I loop over the town map's buildings_ and decrement each buildWait_ that is still above zero, so values never go negative. The new-game setup already sets the home's buildWait_ to 0, so the starting house isn't affected. I do it in the form's frame update rather than in a timer elsewhere because this is where the map lives and where the effect wait already counts down. The history drawing goes after the offscreen_ rows with one blank row between. It takes only the last HISTORY_LINES entries, so a long history never spills down the screen. An empty history draws nothing, since first clamps to 0 with Math.Max.

Tests should pin down several things. Tapping the entrance in removal mode leaves it in place and shows the message. Tapping a field opens form 35. A freshly placed building's buildWait_ drops by one per frame and stops at zero. After a hire, the map output includes the drawn "雇用しました" history line. The staff tests probably move to asserting on that drawn output rather than reading history_ directly, and SubForm's 閉じる needs a look to make sure it still pops correctly.